The cron job accepts a server whose certificate was issued by the install's own CA even when that certificate names a different host than the one it connects to. Only the issuing CA is checked, not the host name. The connection should be refused whenever the certificate's name does not match the server, just as it already is for a certificate from another CA. A test should cover both cases, including one where the CA is also trusted by the user's certificate store.

Today the validation callback builds an X509Chain with the install's CA (sinc_ca) in ExtraStore and AllowUnknownCertificateAuthority set. It then accepts the certificate if the chain's root thumbprint equals sinc_ca's. The policyErrors passed in are never read, so a certificate for another host signed by that CA passes. I plan to also require that RemoteCertificateNameMismatch is absent before building the chain. I don't want to demand policyErrors == None. The install's CA is normally not in the system store, so chain errors are expected, and working around them is the reason the custom chain exists. Only the name bit should count.

The test needs a server certificate for a host other than localhost. I'll give Install an optional host, defaulting to "localhost", and pass it on to install.sh. That script probably has to learn to put this host in the server certificate it makes; I still need to look at it. To make sure the name check alone causes the refusal, the "same CA" case runs cert-sync --user on the install's hospitalitysolutionCA.cer. That way the store trusts the CA too, and only the name mismatch is left. cert-sync --user writes into Mono's per-user store, so Run sets XDG_CONFIG_HOME next to the per-test registry. The real user's store stays untouched.

The old test becomes a theory with two rows. One is a localhost certificate from another CA, served from a second install as before. The other is a certificate for "sinc.invalid" from the install's own CA, served by that same install. Both must show the cron refusing the server.